The code that wires license state into the calculation gate uses the bare name `LicenseManager`. That name no longer reliably points at the core license manager in `Obvovio.Core.Licensing`, so the build breaks or binds to the wrong type. The wiring should clearly use the core manager so calculations stay gated by license state.

Today the wiring method runs only once, guarded by `Interlocked.Exchange` on `_wired`. It subscribes to `LicenseManager.Changed` to mirror `Allowed` into `CalcGate.Allowed`, then seeds `CalcGate.Allowed` from `LicenseManager.Current.Allowed`. Both uses rely on the short name being resolved through the usings and the enclosing `Elrotia.Data.Licensing` namespace. With the namespace and using churn elsewhere, that short name is probably now ambiguous or resolves to a different type. The update window's `VersionText` use needs the same fix.

I could add a using alias or reshuffle the usings. Writing the full `Obvovio.Core.Licensing.LicenseManager` at both call sites is smaller, reads plainly, and matches the update window, so I'll do that. The order stays the same: subscribe first, then seed, so a change between the two steps is not lost. A test should check that after wiring, `CalcGate.Allowed` equals `Current.Allowed` and follows later `Changed` events. It should also check that a second call does not subscribe again.